In the PvP info panel, the round timer stops counting down for good once the panel is disabled and enabled again, because disabling a MonoBehaviour kills its running coroutines. Score blinking can also end up in an inconsistent state when a score changes while a previous blink is still finishing. The timer should resume whenever time remains, and each score change should give a clean blink.

OnEnable currently resets both score labels to white and restarts only StartBlinkTime when _roundTime is under 30 seconds. Its comment explains that this is needed because disabling stops the coroutines. The same problem hits the countdown. StartCountDown is a coroutine too, so after a disable/enable cycle nothing restarts it and the clock freezes. The fix is to also start StartCountDown in OnEnable whenever _roundTime is above zero. That keeps it alongside the blink restart, and a round that has already ended does not restart. I'll update the summary comment to match. I should check that StartCountDown is not also started from somewhere that runs on the first enable, such as Start, because that would make two countdowns run at once.

In the score setters, a change stops StartBlinkTeamScore or StartBlinkEnemyScore and then restarts it. But the matching StopBlink coroutine may still be running and would reset the color partway through the new blink, so I also stop StopBlinkTeamScore and StopBlinkEnemyScore by name. A test should toggle the panel mid-round and confirm the time keeps decreasing without speeding up, and confirm that quick score changes blink cleanly.